The particle sprite code in Union.Visuals is hard to read. Every null check on the cached ParticleSystem is wrapped in explicit casts to UnityEngine.Object on both sides, which adds noise without changing anything. In the transparency handler, the start colour being built is held in a local called "white" even though every channel is overwritten, so the name misleads anyone reading the method. I want these spots tidied so the intent is obvious, with runtime behaviour exactly as it is today, matching the same cleanup being done in the other visual and game files.

The Particle getter lazily fetches the ParticleSystem with GetComponent when the cached field compares equal to null. LoadParticle and OnAnySpriteIsChangedTransparency bail out early when Particle is null. All three comparisons cast both operands to UnityEngine.Object first. Because ParticleSystem already derives from UnityEngine.Object, a plain comparison against null still resolves to Unity's overloaded equality operator. That operator also treats a destroyed component as null, so removing the casts keeps that check. The casts are pure clutter, and I can drop them with no change in meaning.

The local in OnAnySpriteIsChangedTransparency starts as Color.white. It then gets its r, g and b either from a lerp between startColor and Color by Transparency, or straight from startColor. Its alpha is either startColor.a scaled by Transparency or startColor.a unchanged. None of the white default survives, so "white" describes the seed and not the value. Renaming it to newStartColor says what it is, the colour handed to MinMaxGradient and assigned to main.startColor. I am keeping the same flag tests on TransparencyConnection and the same assignment order, so only the name changes.

I am not touching the logic, such as skipping the Color.white seed or restructuring the flag branches. The goal is readability with identical behaviour, and the related files get the same treatment: cast-free null checks and descriptive local names. Any further Object casts or vague locals elsewhere in this file probably deserve the same pass, and I still need to check that.

For verification, a test should pin down three things. The getter still picks up the component and re-fetches after the cached one is destroyed. Both methods still return early when no ParticleSystem is present. For each TransparencyConnection combination, main.startColor ends up with the same rgb and alpha as before. The EmissionRate branch that follows should also keep working.